When the user taps Next to confirm adding an e-wallet account, the waiting indicator is shown from a background thread, which Xamarin.Forms does not allow. The result can be a crash or an overlay that never appears. The tap should show the waiting sign reliably on the main thread before the confirmation request runs.

Right now btnNext_Clicked fires off Task.Run and drops the task with a discard. The first thing inside that background lambda is FullWaitingSign.ShowWaitingSign(this). That call touches page UI from a worker thread. The comment above the block even says UI must be touched on the main thread, yet this one call isn't marshalled. The fix is to call ShowWaitingSign in the handler itself, before the background work starts, while we are still on the UI thread. I'll make the handler async void, which is acceptable for an event handler, and await the Task.Run instead of discarding it.

Awaiting also means an exception thrown inside the lambda now comes back into the surrounding try and its catch. Before, that exception was lost on the unobserved task. The later dialog and navigation calls still go through BeginInvokeOnMainThread, so they stay unchanged. Wrapping ShowWaitingSign in BeginInvokeOnMainThread inside the lambda would also work, but calling it directly is simpler and shows the sign sooner. I still need to check that every result path hides the sign, including the error path. A test should check that ShowWaitingSign runs on the main thread, and that a failure in ConfirmAddAccountEWallet reaches the handler's catch.